The product info screen in the Android user app crashes with a null reference when a product's tenant information is missing. It crashes while the price and currency are being shown, and again when the user taps to continue to checkout. Some products legitimately come back without tenant data. In that case the screen should still show the product, and checkout should still open, with the currency and country details left out instead of taking the app down. This matters because the crash blocks users from buying those products at all.

Right now the screen reads `ProductInfoViewModel.ProductInfo.TenantInfo.PresentationCurrencyLongName` directly while filling in the price block. In the checkout handler it passes four `TenantInfo` fields straight into the intent: `PresentationCurrencyShortName`, `PresentationCurrencyLongName`, `ProductCountryID` and `PresentationCurrencyID`. Whenever `TenantInfo` is null, each of those reads throws. The analytics dictionary in the same handler already uses `?.` on `TenantInfo`, but it still dereferences `ProductInfoViewModel` and `ProductInfo` unguarded. So the code was only half-protected, and it still depends on the view model being populated.

For the currency name in the price block, a null-conditional read is enough. `currencyName` becomes null, and whatever formats the price has to tolerate that. I should check how `currencyName` is used further down, so that concatenating or displaying a null doesn't produce odd text or another exception. For analytics, I'll extend the `?.` chain back to `ProductInfoViewModel` so the event is always tracked, with null attribute values when data is missing.

For the intent extras I don't want `?.` on each `PutExtra` call. `ProductCountryID` and `PresentationCurrencyID` are probably value types. A null-conditional read on them would turn them into nullable values, and that likely won't match any `PutExtra` overload. Instead I'll wrap all four extras in a single check that `ProductInfoViewModel?.ProductInfo?.TenantInfo` is not null, and skip the extras entirely otherwise. Checkout then receives either the full set or none of them. `StartActivity` still runs either way, so the user can always proceed.

One consequence still needs a look. The checkout activity reads these extras, and when they're absent it will get defaults: null strings and probably zero for the IDs. I need to confirm it copes with that rather than crashing there instead. Tests should cover three cases. First, with `TenantInfo` null, the product screen renders and tapping continue starts checkout without an exception. Second, the analytics event is still sent with null doctor tenant and country. Third, when `TenantInfo` is present, all four extras are still passed with their existing values.